On a database newly created by the maintenance code, the settings window (017) has no categories to offer. The TSettingsMapping table stays empty, so salutations, titles, shipping and payment types, head and foot texts, units, VAT rates, number ranges, network and search settings cannot be reached there. The look-up and choice lists also lack their reserved first rows, and the settings editor hides row 1 (rows 1 and 2 of the surcharge list), so the user's first real entry would vanish. A fresh database should open the settings window with every category listed, and user entries should show. Re-running maintenance must not duplicate anything.

At the end of its seeding method, the maintenance code inserts rows into the tables it creates through Db.InsertData. It writes nothing into TSettingsMapping, and that table drives 017's category list. Each row there carries a CallID of the form KIT.Settings.<ConfigId>, an editor type (1 for a choice list, 3 for a page of its own), a DataSetKey from which the editor builds its view KIT.Settings_<DataSetKey>.Allgemein, a GUI name, the table it edits, a sort field and a config name. With the table empty, the settings window shows nothing. The 017 test builds one such mapping row by hand "as 001 seeds it", so the seeding belongs here.

I'll keep the categories in a static table of string arrays holding config id, editor type, DataSetKey, GUI name, table and sort field. The config id serves as both Config_Name and the CallID suffix. A loop writes one TSettingsMapping row per entry. The list includes the person look-ups, the process choice lists, both surcharge categories (before and after the invoice amount, both on TVorgangZuschlagAbzugArt_LookUp), the cash book, the article lists, and the own-page categories: number ranges, process types, price groups, currency, network and search settings. The last two have no data set, table or sort field, so they get empty strings.

I seed the mapping only when TSettingsMapping exists and GetCount reports zero rows. A check per CallID would put back any category a user or a later version has deliberately removed, every time maintenance runs. Checking for an empty table keeps the first run complete and later runs hands-off. The cost is that a partly filled table is never topped up, which I accept for now.

The second concern is the reserved rows. The settings editor hides row 1 of a look-up or choice list, and rows 1 and 2 of TVorgangZuschlagAbzugArt_LookUp. Without those rows, the first user entry would take ID 1 and disappear from the grid. For every mapping entry whose table ends in _LookUp or _Choice and exists, I make sure the IDs from 1 up to the bound (2 for the surcharge table, otherwise 1) are present, using Db.TestExistance on the column named after the table without its leading T plus "ID". The _FixedChoice tables do not end in "_Choice" with the underscore, so this check leaves them out. The surcharge table appears twice in the list, but the existence test makes the second pass a no-op, and it keeps the whole step idempotent across runs. The step does not depend on whether the mapping was just seeded, so older databases get the reserved rows too. I still need to confirm that InsertData can write an explicit value into an identity key, and that the other columns of these tables accept nulls. Otherwise the insert will fail on the first run.

Other places need a look. The view definitions that each DataSetKey names should exist, and 017 has to read the editor type from SettingsEditorTyp_FixedChoiceID.

A test should create a fresh database and check the following. TSettingsMapping holds one row per category, with the KIT.Settings. prefix and the right editor types. A second maintenance run adds no rows. TPersonAnrede_LookUp and the other look-up and choice tables hold ID 1, the surcharge table also holds ID 2, and the _FixedChoice tables get no placeholder rows. A user entry added afterwards receives an ID the editor does not hide.